The UI tests each keep their own private helpers for finding the message panel on screen, and these copies disagree. In one file the helper waits for the panel, in another it returns at once, and in a third it only handles basic messages. They also check visibility in different ways. I want one shared way to wait for a panel of a given type, one to check that none is showing, and one to get a menu bar button. There is also a gap to close: a finished mission should be paid once and announced when the player enters the house.

Right now PruebasCasa has its own `Mensaje<T>`. It calls `Correr` until it finds a `T` whose `pMain.gameObject.activeSelf` is true, so it blocks until the panel appears. There is also a `Mostrando<T>` next to it, and a static `BotonMenu` that returns the GameObject of the `BottonBarraMenuBehavior` for an option. PruebasCarrera has a `Mensaje<T>` with the same name that does not wait. It checks `activeInHierarchy` and returns null when nothing is found, and its callers wrap it in `Correr(() => Mensaje<...>() != null)`. PruebasOpciones has an `EsperarMensaje()` that only returns `GUIMensajeBasico`. So the name `Mensaje` means "wait" in one file and "look once" in another, and each file checks visibility its own way. A new test cannot rely on either meaning.

I'll settle this in the shared base class, `PruebaJuego`. `EsperarMensaje<T>` waits for an active panel of type T. `Mensaje<T>` looks once and returns null if there is none. With both names in the base, the local copies in PruebasCasa and PruebasCarrera have to go, or they would hide the base versions. Every waiting call in PruebasCasa becomes `EsperarMensaje<...>`, and PruebasOpciones moves to `EsperarMensaje<GUIMensajeBasico>()`. Both helpers should use the same visibility check. I still need to choose between `activeSelf` and `activeInHierarchy`. Whatever I pick has to stay right when a panel's parent is hidden while the panel itself stays enabled.

`BotonMenu` also moves to the base, but it will return the `BottonBarraMenuBehavior` instead of the GameObject. `Pulsar` can then take it directly, and the visibility checks become `.gameObject.activeSelf`. That saves the `GetComponent` call at every place that presses a button. `Mostrando<T>` doesn't seem to have any callers left, so I'll delete it rather than move it.

In the first-entry test I'll drop the part that downloads the portrait again through `WWW` and compares the bytes and the 512 texture width. The upload is already shown by the `Servidor.Cdn` key showing up. The test is about the house, and an extra real HTTP request plus texture decoding doesn't belong there. In the fans test I'll add a last step: close with `OnCerrar` and wait for `GUIPrincipal`, so leaving the screen is covered too.

The new test sets `retosjugados` to 1 and sets `diaBonus` to today, so the daily bonus screen does not get in the way. It saves `dinero` and `escudos` before entering the house. Then it waits for the "Tu primer reto" notification and checks that the money went up by 300 and the shields by 2. It also checks that the resource bar shows the new values, with money formatted as "#,0". After cancelling, it waits two seconds and asserts that `Mensaje<GUIMensajeObtencion>()` is null. This is exactly why I need a helper that doesn't wait: with the waiting one, the check would hang instead of failing. Last, it confirms the money is still only 300 higher. That pins down that the payment happens once and the notification does not come back.

PruebasCarrera needs some edits as well. Its inventory test now stops at the point where the slot-purchase offer appears. The losing-match test enters through a tournament first. Other files that use these helpers probably need the same renaming, and I still need to search for them.